The test host has no single way to stand up the menu scene. A test that wants the menu, the top bar, the news ticker or the dialogues has to wire every panel and the menu-scene camera dummies by hand. We want one call that builds an interface with the panels every menu screen reaches, and lets a test add its own screen's parts. That way menu, options and first-time-user flows can be tested offline without duplicated setup.

The host helpers can already build an interface through Interface, attach a news ticker with News, and fill panels through Panel and Parts. Each test still has to know which pieces the menu scene relies on. When the menu starts, it probably looks up MenuCamera_Dummy, TitleCamera_Dummy and CustomizePlayerCamera_Dummy, each with a TweenPosition. It also needs the InformationPanel named so it can be found, with its profile, cash, coins and header labels. The MenuPanel needs its version label, logo, trophy sprite and collect-coins button and label. The dialogue panel needs the free-bundle, practice and not-enough-coins dialogues as TweenScales. I want to gather all of that into one Screens helper that takes an optional setup callback and runs it last. That way a screen can add its own parts on top of the shared base instead of copying it. The camera dummies have to exist before Interface runs, so I create them first.

One thing needs checking: calling Screens twice after a re-boot may leave duplicate dummy objects, which depends on how Boot clears the scene. Tests should pin down several things. The offline start lands on MENU with the version label set. Collecting coins works once and then starts the countdown. A first-time user gets the free bundle. Sound and quality toggles survive a restart. Escape quits.